In the Player movement code, the local vector used to turn the player sprite has an unclear name, `nitPos`. It actually holds the direction opposite to where the player is looking. It should be renamed to say what it holds, so the rotation math is easier to read. Behaviour must not change.

When x or y input is nonzero, `lookDirection` is set to twice the input direction. Then `nitPos` is computed as `(transform.position - lookDirection) - transform.position`. The position terms cancel, so the value is just the negative of `lookDirection`. It is not a position at all but the backward-facing direction. Its Atan2 angle, converted to degrees with 90 added, becomes the rotation about Vector3.forward. The name `nitPos` is unclear and suggests a point, which misleads anyone reading the rotation math.

I'll rename it `backDirection` in both places it is used and leave the expression and the +90 offset exactly as they are. I could simplify it to `-lookDirection`, but that is a separate change, and this pass is only about naming, like the other renames in this batch. The variable is local, so nothing else needs updating. There is no behaviour to test beyond confirming it compiles and the player still faces the same way for each input direction.